The AudCal data access code reads its default database path with its own registry lookup under the G4 Options key. It should go through the shared registry helper like other settings do, so the key location and fallback stay consistent in one place.

Today DefaultDatabaseFile opens Software\PCB Lornetro\G4\Options under HKEY_CURRENT_USER itself. It reads AudCalDataPath as a string and falls back to an empty string when the key or the value is missing. This duplicates registry plumbing that the shared LDCommon utilities probably already handle. It also hardcodes the vendor and product path here. If that root ever moves, this class would silently read the wrong place.

I'll reduce the property to a single call, RegistryAccess.Get<string>("Options", "AudCalDataPath", string.Empty). I'll swap the Microsoft.Win32 using for the utilities namespace. I still need to confirm that RegistryAccess resolves "Options" to the same G4 root under the current user. I also need to check that it returns the default both when the key is absent and when the value isn't a string. A test should pin three cases: an unset value gives the empty string, a set value comes back unchanged, and a missing Options key doesn't throw.